PlaybackStop messages are turned into PlaybackStop objects whatever intent they carry, unlike the other message types, which check the intent they support. Only the Notification intent should be accepted for PlaybackStop. Any other intent should give back null, just as an unknown type does, so callers never act on a stop message whose intent makes no sense.

Right now `CreateMessageFromTypeAndIntent` sends every `PlaybackStop` straight to `PlaybackStopRequestFactory(p_version).Deserialize(p_json)` and never looks at `p_intent`. Nearby cases such as PlaybackBuffered and ProgramUpload wrap their deserialization in an intent check. The factory's contract already says null means "no match", so the least surprising fix is to check intent the same way: deserialize only when `p_intent` is `Notification` and otherwise leave `msg` null. I don't want to throw here, because callers probably already treat null as unrecognized. I'll also update the summary comment so it names this null case alongside the unknown-type one. The version check still happens in the factory's constructor, so it now runs only for Notification.

One test stores a PlaybackStop after forcing its intent to Request and then reads it back through `ADCIMessageConverter`. That would now come back null, so the forced Request intent has to go. The test then depends on whatever intent `PlaybackStopRequestFactory.Create` sets, which is probably Notification. I still need to confirm that. Tests should pin down two things: Notification round-trips to a PlaybackStop, and Request gives null.